The menu and in-game popup code is hard to read because several names are misspelled or meaningless. The yes/no button style is called `Yen_NO`. Three label styles are called `Label_Debug_WTF`, `Label_Debug_WTF_2` and `Label_Debug_WTF_3`, which says nothing about where each one is used. The Russian locale switch is spelled `SetRucLocale`, the player string is `Playeer`, and the scroll flag is `NeedScrool`. Each of these should have a correctly spelled name that says what it is for. The game's behaviour and appearance must not change. Anyone reading or extending the GUI code should be able to tell which style belongs to which element.

Menu_GUI builds a set of public static GUIStyle objects in its setup code, and both Menu_GUI and GameGUI draw with them. One style, loaded from "btm1"/"btm2" at a font size of pixelWidth/20, draws the Yes and No buttons on every confirmation popup. Its name is `Yen_NO`. The three label styles are also easy to tell apart by what they do:
- The first has the "panelnigniaia" background and the largest font, pixelWidth/10, so it is a banner.
- The second has no background and a font of pixelWidth/15. It is the title text on the quit, restart, back-to-menu and draw popups.
- The third has the "panelpopup" background and a font of pixelWidth/20, so it is a message panel.

None of the current names says any of this. The plan is to rename each one by its role: `Yes_No`, `Label_Banner`, `Label_Popup` and `Label_Message`.

The same goes for a few other identifiers. Locale has `SetRucLocale`, which copies the `_rus` strings over the English ones. It also has the field pair `Playeer`/`Playeer_rus`. Inside Menu_GUI there is the private flag `NeedScrool`, which is set when the load list opens (State 17) and cleared on back or after a load. These become `SetRusLocale`, `Player`/`Player_rus` and `NeedScroll`. The Locale doc comment that mentions the method by name needs the new spelling too.

I will do plain renames and not keep the old names as obsolete aliases. All the callers are inside this project, and an alias for a static GUIStyle field would have to be a property that forwards to the real field. That keeps the confusing names around with no one left to serve. I also will not touch the resource strings such as "panelnigniaia", "btm1" and "panelpopup". They are loaded by name through Resources.Load, so renaming them would mean renaming assets, and this work is meant to change code identifiers only.

These are static fields, so Unity does not serialize them, and renaming them should not break any scene or prefab data. The risk is in callers. GameGUI uses `Menu_GUI.Label_Debug_WTF_2` and `Menu_GUI.Yen_NO` in the restart, back-menu and draw popups, and all of them must be updated. I still need to search the whole project for any uses of the banner and message styles, of `Locale.Playeer`, and of `SetRucLocale` outside the places I already know about. A missed reference will show up as a compile error, not a silent bug, which makes these renames low-risk.

One small thing to check is that a static string named `Player` inside Locale does not collide with an existing type or member named Player. Locale already has `Player1`, which is a different name, so I expect no clash, but I will confirm.

The three label declarations will be listed in the order banner, popup, message. That order has no effect on behaviour. The Russian path in Menu_GUI still calls the locale switch before copying `Locale.Player1` into `X_name`, so the point at which localisation takes effect stays where it is.

There is no logic to unit-test here, so the check is that the project compiles with no leftover references. After that, a quick run should confirm that nothing looks different:
- Open the quit popup from the menu, and the restart, back-to-menu and draw popups in game.
- Toggle the player colour with the player button in one-player mode.
- Open the load list and scroll it.

I will also run once with the system language set to Russian. That confirms the renamed switch is still called and that the player label comes out as "  Игрок".